The invoice browsers in the MCP server do not build. The invoice descriptor code uses names that the underlying data and browser APIs do not have: the named arguments to BrowserRecordAccess, the members of InvoiceDates.Value, and the PropertyColumnNaming option for pivot columns. Other browsers (sales, finance, product, offer) have the same kind of mismatch. The code needs to compile against the APIs as they really are. The public behaviour must stay the same: dateRangeType still accepts voucher, due, completion or fulfilment, and record access still uses the InvoiceFileId column and the UserRightOnInvoiceFile right.

The invoice descriptor does three things. It declares record-level access through a BrowserRecordAccess built with named arguments fileIdParameter and accessRightParameter. It turns the dateRangeType string into an InvoiceDates.Value member, both in GetDateRangeType and in the switch that fills the voucher, due, completion or fulfilment from/to pairs. After the fill, on the still-open connection, it loads the custom-property pivot columns with PropertyColumnNaming.DisplayName. None of these names match the real API. The constructor's parameters are fileIdColumn and rightFunction. The enum members are Voucher, Due, Completion and Fulfilment, not VoucherDate, DueDate, CompletionDate or FullfillmentDate. The naming options seem to include PropertyName and Default, and the sibling browsers use those, so DisplayName is probably not a member. As it stands, the file cannot compile.

I will change the call sites to the real names. I could add aliases or a wrapper enum so the old names keep working, but that would only hide the mismatch and leave two vocabularies to keep in step. The string values that callers send stay exactly as they are. So do the InvoiceFileId and UserRightOnInvoiceFile values, and so does the error thrown for an unknown range type. Only the identifiers change.

The naming choice is the one step that is more than a rename. PropertyName may give pivot headers that differ from what the nearby comment calls display names. I need to check what headers PropertyName actually produces and then correct either the comment or the choice. The other browsers need the same kind of work. The finance date mapping moves to Due, Completion and Fulfilment. The offer date mapping moves to OfferDates.Value. Several LoadPivotColumns calls move to PropertyName or Default. The completion-draft browser also changes its table type. Each of these should compile on its own, and I should scan the remaining browsers for more stale names.

Building the project is the first check. Beyond that, a test should pin down GetDateRangeType: each of voucher, due, completion and fulfilment maps to its own member, case and surrounding spaces are ignored, a null value falls back to voucher, and any other text throws BROWSER_PARAMETER_INVALID. A test should also confirm that each range type fills only its own from/to pair, and that the pivot column names come out as expected.